When a parcel is subdivided, some cut lines fail to reach all the way across the boundary. This happens on parcels whose width perpendicular to the cut direction is large compared with their depth range. The pieces then come out wrong or missing. Cut lines need to cross the whole parcel every time, whatever its shape or orientation.

Right now the half-length of each cut line comes from the parcel's projected depth range plus ten model units. In the first place that is totalRange, and in the bisection loop it is maxProj minus minProj. The projection is measured along the direction the cuts advance in, but the cut line itself runs across that direction. On a long, thin parcel cut across its short side, or on an irregular shape whose centroid sits far from one end, the depth range can be much smaller than the distance the line has to cover. The line then stops inside the boundary and the split fails.

Adding the bounding box diagonal length bounds any distance across the parcel, so it fixes this. I keep the existing terms so that nothing shrinks. In the bisection loop I compute the diagonal from boundary.GetBoundingBox(true) and not from currentCurve, because the full parcel box contains every remaining piece. A test should subdivide a long narrow parcel cut along its width and check that every requested piece is produced with the area it should have.